The "Linked package status" text box on element panels shows the wrong status. When its default value is a valid element GUID from this model, it displays the status of the element the panel is open on, not the status of the linked element that GUID identifies. It should show the linked element's status, so users see the state of the package they linked to.

In the element branch (EAFType 1), when the field's value is "Linked package status", the code checks that myCD.DefaultValue is a valid object GUID for this model. It then fetches that element into ldEl and never uses it. Instead it calls getEAItemValue on myPanel.EAItem with "element.Status", which returns the status of the panel's own item. The lookup is correct; only the value it reads comes from the wrong object. The fix is to read ldEl.Status directly. Routing through getEAItemValue would need an EAItem wrapper around ldEl, and a direct property read is simpler.

If the GUID is not valid for this model, the box stays empty as before. Other field values still go through getEAItemValue on the panel item. The comment needs rewording to say whose status is shown. A test should link a default GUID to an element whose status differs from the panel element's status, and check that the box shows the linked element's status.